The state-variable storage code refers to the control-law enum by the short name eCtrlLaw, which probably does not resolve in this file, so the storage library fails to build. It needs to compile again so the T-Series node and its storage and T-Series tests can run.

In StateVariable the min/max setup checks the control law. One branch, for enumerated-string variables, demands UnitStrings and sets max to its last index. Then a separate if tests for eCtrlLaw.E, sets min to 0 and demands UnitValues. The comparisons use eCtrlLaw, but the enum in the Storage namespace is probably eSvControlLaw. A using alias at the top of the file fixes the name with one line and leaves every comparison as written, so I prefer it to renaming each use. I still need to confirm that eSvControlLaw has a member E and check whether other files use the short name too.

The control law is a single value, so the enumerated-string and E branches cannot both match. I chain the second as else-if to make the exclusivity explicit. That should not change behaviour, provided the two enum members have distinct values, which I should verify. The tests that build ObjectTS state variables and read Min and Max should pin down that the file compiles and that the bounds setup still runs.